The WFD Explorer plugin's models no longer build against the updated shared framework. The values of a coverage's feature variable no longer come back as features, and feature objects no longer expose a name in the way this code expects. The aquatic-flora averaging, the reading of coverage values per feature and the copying of values between coverages need to work again, with the same results as before.

Right now the code relies on two things. It reads `FeatureVariable.Values` of `featureCoverage` and `sourceCoverage` as a sequence of `IFeature`, zipping it with the coverage values or turning it into an array. It also takes `((IFeature)feature).Name` to label messages when it averages the macrophyte, EQR and phytobenthos scores. After the framework update, `Values` is probably no longer typed as `IFeature`, and the name probably comes from `ObraZo.Utils.INameable` rather than `IFeature`, so both uses fail to compile. The fix should stay small: cast the values to `IFeature` and read the name through `INameable`. Redesigning how features are looked up is out of scope.

I use `Cast<IFeature>()` and not `OfType<IFeature>()` on purpose. The zip with `featureValues` and the later pairing of the `features` and `values` arrays both depend on position. `OfType` would quietly drop a non-feature and shift every later value onto the wrong feature. `Cast` fails loudly instead, which is better. The name cast will also throw if a feature does not implement `INameable`. That still needs checking against the feature types this plugin uses.

Other plugins that read `FeatureVariable.Values` or `IFeature.Name` probably need the same treatment.

Tests should pin down three things:
- the dictionary built from a coverage maps each feature to its own value, with uncovered features set to NaN;
- copying a source coverage into a target gives each feature its matching value;
- the averaging messages still carry the feature's name.